The admin video upload page accepts any file for both the full video and the short video, so a wrong file such as a document or image can end up saved under the product's videos folder and linked to a version. Uploads should accept only recognised video file types, matching the extension case-insensitively, and reject anything else before it is stored.

Today btnUpload_Click takes the extension with file.Substring(file.LastIndexOf(".")) for flVideo and again for flVideo_Short. It then builds newName, makes the product directory under ~/videos if needed, and saves, without ever looking at the extension. I'll keep a fixed list of video extensions, compare the lowercased extension with it, and throw an InvalidOperationException naming the extension if it isn't there. I'm checking the extension rather than the posted content type because the content type comes from the browser, and a short list is easy to extend. I include .swf along with the usual container formats because older players may still use it. A file name with no dot still fails inside Substring, the same as now.

The check runs before newName is built and before the directory check, so a rejected file creates no folder and saves nothing. Both upload paths need the same check. I still need to look at how the surrounding code handles the thrown exception, to confirm the admin actually sees the message. Tests should cover: ".MP4" is accepted, ".txt" and ".jpg" are rejected on both inputs, and a rejected file leaves nothing on disk.